When the player lands on a planet, the game always puts them at the north pole on the planet's radius, even when the pole is under the sea. On such planets the player stands in water and can't build near where they arrive. The player should land on dry, low ground near the pole whenever the planet has some. The build test should place its building by clicking the middle of the screen, not by searching for land first.

Today LandOn places the player at Vector3.up times planet.realRadius with an identity rotation, whatever the terrain is. The build test works around this with MouseOnLand. That helper scans screen points from the centre, raycasts against the Terrain layer and keeps the first hit whose QueryHeight stands more than half a metre above the radius. It also runs on seed 42, where the pole may well be dry. The better fix is in the game. When the planet's raw data is modelled, I walk its grid from the last index down and take the first vertex whose heightData is at least realRadius and no more than realRadius plus a small limit. I then place and rotate the player on that vertex's direction. The upper limit keeps the player from landing on a cliff top that floats above the walking sphere. If modelling fails or no vertex qualifies, the player falls back to the pole.

I assume the last index of the data is the point closest to the north pole, but that ordering still needs checking. Rotation now has to come from FromToRotation rather than identity. UpdateUPose runs afterwards, as before. For the test, I want a galaxy whose birth planet has its pole under the sea, seed 7 with 32 stars. Then a click at the centre of the screen, 960 540, must build one entity and use up one item. MouseOnLand goes away.